The setup form keeps the saved password in config.ini exactly as it was typed. It should instead be saved protected for the current Windows user and read back into the form on start. Other problems need fixing too. The dealer, user and password lookups can leave SQL connections open. Excel can stay running when an import fails partway through a sheet. On machines with a day-first date setting, dates from the sheet are read wrongly or rejected. A stale dealer name stays on screen after the lookup finds nothing.

Right now the load handler fills textBox3 straight from the "Password" key of config.ini, and the closing handler writes textBox3.Text back unchanged. I want the value saved through ProtectedData.Protect with DataProtectionScope.CurrentUser, stored as Base64, and reversed on load. An INI file holds text only, which is why Base64 is used. The blob is much longer than the password. The Import_sales comment puts it at some 300 characters, but IniReadValue only reads 254. So the buffer in that helper has to grow, and 1024 leaves room.

On load I wrap the unprotect step in a try/catch and leave the box empty if it fails. Three cases end up there: no saved value, a value from an older install that was saved as typed and is not valid Base64 or not a protected blob, and a blob protected under a different user. In each case the user types the password once more and the next save writes it protected. I could keep a fallback that accepts the old value as typed, but I choose not to carry that path forward.

The lookup handlers open a connection and read, but never close it. If an exception is caught, the connection is never given back to the pool. The stored-data update handler calls ExecuteNonQuery and then Close with nothing guarding the call. I add a finally block with Close in each of these places. The row insert in Import_sales gets the same guard. In the dealer lookup I also clear id1 before reading, so a dealer that is not found does not leave the previous name showing. The empty else branch in that handler probably marks the not-found case, so I disable textBox2 there. A user name cannot then be entered against a dealer that does not exist.

Both Excel import routines close the workbook, quit Excel and release the COM objects only after the row loop finishes. A bad cell in the loop skips all of that and leaves an Excel process behind. I wrap the loop in try/finally and move the cleanup into the finally block. The matching send_data path in Import_sales gets the same treatment, and its CSV catch should print the message and set exit code 1 instead of swallowing the error. The dates come from WorksheetFunction.Text with "MM/DD/YY", which always gives month-first text. Convert.ToDateTime then parses that text with the machine's culture, so I pass CultureInfo.InvariantCulture, which reads month-first. One catch that is empty today, the one holding ex1, should at least show the message.

A few questions remain for me. The Excel cleanup still depends on Open having succeeded before the try block. An exception raised inside the finally itself would hide the first one. I may look at both later, but they are outside this task.

For tests, the start-up test has to seed a password protected with the same API so that "secret" appears in textBox3. The lookup test is the one that pins the leak down. It points the form's connect field at a pool of one connection with a two-second connect timeout. It then steps through the dealer, user and password checks and asserts that no message box appears. If any check holds on to its connection, the next open times out and the SQL error box shows. The helper that collects message boxes should stop its timer in a finally block so that a failing action does not leave it running.